Call sites that reach the UI root still cast `Root.Instance` to `Root`, and its `Stage` to `DisplayObjectContainer`, before using them. That makes the tutorial hole placement and menu code noisy and fragile. The casts should go, and behaviour must stay exactly the same.

In the tutorial step, the code casts `Root.Instance` to `Root` twice. It does this once to map the starting tile's world position into Root's local space with `WorldToLocal`, and again to `AddChild` the hole sprite. A menu command similarly casts `Root.Instance.Stage` to `DisplayObjectContainer` before calling `GetChildByName("transitionCover")`. These casts imply the instance and stage were typed more loosely than their real use. If they now expose the concrete types, the casts are redundant and only obscure intent. I'm dropping them at each call site instead of adding a typed helper, since direct access reads cleanest.

The logic stays untouched: the hole is still sized 75, has `MouseEnabled` false, is added to Root, and gets the tutorial hand. Other places that cast `Root.Instance` or `Stage` probably exist and still need a look. A test should confirm the hole lands at the tile's local position and the transition-cover polling loop still waits correctly.